FIC service calls made through the handler fail in certain cases. The handler passes request parameters straight to the service method and returns its raw result. So a DataTable result, a dictionary result, or a result or parameter of one of the program's own classes does not reach the client in a form it can turn back into the declared type. The free-report data tables and a connection's tables by kind are two examples. Parameters and results should travel in the same forms the transfer objects already use and come back as the interface's types. A DataTable should travel in the shared FIDataTable form, and JSON values should travel as text.

Today FICDataTransferObject writes each public member through a private ToWire and reads it back through a private FromWire. These map kinds that DataTransferObject2 does not know onto kinds it does. Enums become Int64, TimeSpan becomes ticks, a DataTable becomes its XML with schema, and dictionaries and item collections become arrays of Entry. Anything else falls through and is written as Unknown or "", and its member keeps its default. The service handler does not use any of this. It hands req.Parameters to m.Invoke and puts the raw return into response.Result. A DataTable, a Dictionary or a plain class object in a result therefore reaches the wire untranslated, and the client cannot rebuild it.

The fix is to make ToWire and FromWire public. The handler can then run each parameter through FromWire against the method's ParameterInfo types before both Validate and Invoke, and run the result through ToWire. Clients read the result back with FromWire against the interface method's return type. I prefer this to writing a second mapping in the handler, because the member-level mapping already covers enums, dictionaries and lists. One mapping keeps both paths consistent.

A DataTable should travel as 006's FIDataTable rather than as XML. Each column maps to the FIDataTableColumnTypes member of the same name when the column type lives in the System namespace, and byte[] maps to ByteArray. Any other column becomes String, and its values are converted with the invariant culture. DBNull travels as null and is restored as DBNull. On reading, the column type is rebuilt as "System." plus the enum name, which relies on those names matching framework type names. Reading checks for an FIDataTable, so the old XML string form no longer comes back as a table, and the old empty-TableName workaround goes away. A JToken travels as compact text and is parsed back when the target is a JToken kind. That check has to come before the plain-class rule, because Newtonsoft's namespace does not start with "System".

The program's own classes and structures need a form as well. I treat a type as plain when it is not object and its namespace does not start with "System". ToWire writes a plain value as an array of Entry, one per readable non-indexed public property and public field, with Key set to the member name. FromWire creates the instance, requiring either a value type or a parameterless constructor, and sets each entry by name. To do that, the instance SetValue becomes a static version that takes the target, and the existing member lookup and null-to-value-type guard are kept. This check sits after the dictionary, collection and IConvertible checks, so those forms still win.

One subtle case is array covariance. A DataTransferObject2[] is an instance of object[], so the early "already the right type" return would hand back raw entries instead of unwrapping them. I exclude that case unless the target is object itself or its element type is a transfer object. On the way out, a DataTransferObject2[] passes through ToWire unchanged.

Tests should go through the handler and then FromWire with the method's return type. GetDataTableListForFreeReport should come back as a DataTable containing the saved data table's IID. GetDBTableInfo should come back as a Dictionary<DBTableType, List<DBTableInfo>> that includes the "Sales" table. GetServerInformation's BLC assembly and file versions should match the build's version. That last check also depends on the file-version lookup finding FICBLC.dll in the lowercase bin subfolder.